In ExportChartToExcel, the variable that holds the temporary culture is called `englishCulture`. It is really a clone of the user's current culture with only the decimal separator forced to '.', so the name suggests it is an English culture. The saved culture is named `currentCulture`, which is also unclear. I want both renamed to say what they hold, with the export behaving exactly as before.

Right now ExportChartToExcel clones the thread's CurrentCulture twice. One clone is kept for restoring later. The other has its NumberDecimalSeparator set to "." and is put on the thread while the channel data is gathered and passed to printService.ExportToExcel. Afterwards the saved clone is put back. The names hide this. `englishCulture` is not English at all: every other culture setting, such as dates, group separators and text comparison, still follows the user's locale. And `currentCulture` stops being current as soon as the swap happens. Someone reading it could wrongly assume other formatting is English too, or could swap in CultureInfo("en-US") and change how dates come out.

So I'm renaming them to `originalCulture` and `pointDecimalCulture` and changing nothing else, so the export keeps its behavior. The restore still runs only if nothing throws before it. That is a separate issue and I'm not touching it here. Both names are local to the method, so nothing else needs to change, and a rename needs no new test.